When a drag starts, the first LastOffset reported to the intent is measured from the end point of the previous drag, or from (0,0) on the first drag. It should instead be the step since the drag's starting point, so consumers get a correct first incremental delta.

On mouse down the code records m_ptInitialMousePosition from e.GetPosition(refManipulationElement). On each move it computes CumulatedOffset against that initial point and LastOffset against m_ptLastMousePosition. The problem is that m_ptLastMousePosition is never reset when a drag begins. It keeps whatever the last drag left there, or its default of (0,0). The existing comment even documents this. So the first LastOffset of every drag can be a large, wrong jump. Anything that applies LastOffset incrementally would lurch on the first move.

The smallest fix is to set m_ptLastMousePosition to the initial position at the same point where m_ptInitialMousePosition is captured. Then the first move's LastOffset equals its CumulatedOffset. Resetting it at the end of a drag would not help, because (0,0) is still wrong. The comment describing the old behaviour needs updating too. A test should run two drags in a row and check that the first LastOffset of the second drag is measured from that drag's start point, not from where the first drag ended.